In the long-unlock interaction, a cell configured through Set ignores drag input, because only SetBackground marks it active. Its count text also stays hidden while more items are still needed. Cells set up this way should respond to dragging and always show their count or use label.

When Set receives a cell, it stores `_cell`, computes `unlockCount` from `CountNeedItemId()`, and enables the `_count` text only when `unlockCount <= 0`. It still activates the text's GameObject and sets its text. The `_active` flag that `OnBeginDrag` checks is set only on the SetBackground path, so a cell set up through Set drops every drag event. On top of that, the held count is invisible until nothing more is needed, even though `GetCountText` probably produces text for both the use label and the count.

I'll set `_active = true` in Set right after assigning `_cell`, and enable `_count` unconditionally. I'll also fix the comment in `OnBeginDrag` so it names both entry points. The early return at the top of Set still leaves `_active` untouched when Set bails out. A test should check that drag begins after Set alone, and that the count is visible both when `unlockCount` is positive and when it is zero.